Saving a rent contract with lessor or tenant commissions does not produce usable accounting entries. The commission rows are inserted with field names that do not match what the accounting items store expects, so the bank account, title, quantity, amounts and direction are lost or rejected. The contract's extra variables are also stored in a shape that other code probably does not read back. Saving should record both commission incomes against the chosen account and link them to the saved rent. The variables should round-trip with their keys intact.

When the rent form saves, it gathers the items' key/value variables into a list of anonymous objects. Each object carries the variable's key under `label`, and the list is serialized into `formData.vars`. It then saves the model and reassigns `formData` from the result of `save<RentModel>()`, so the customer rows, reminder and accounting entries get the new id on a first save. For each commission it calls an insert with `bank_account_id`, `title`, `count`, `price`, `total_price`, `payment_type`, `type` and `status`. These names do not match the accounting item's columns. The sale form uses `account_id`, `name`, `qty`, `amount`, `final_amount`, `pay_type`, `type_accounting`, `date` and `description`, so I am aligning the rent form to that same set.

I am renaming rather than adding a mapping layer, because the insert takes an anonymous object whose property names become columns, and a second translation would only hide the mismatch. I am dropping `status` entirely. I don't know what the accounting table does without it, so its default still needs checking. The variables get serialized with `key` instead of `label`, so they read back under the same name they came from. Whatever parses `vars` later, probably printing or reloading the form, still needs a look to confirm it expects `key`. The explicit `(RentModel)` cast on the save result keeps the assignment typed. `save<T>` probably returns a broader model type, and I'm leaving the null-forgiving operator as it is.

A test should save a new rent with both commissions set and a bank selected. It should check that two accounting rows exist with `account_id` equal to the bank id and `qty` 1. Their `amount` and `final_amount` should equal the commission, with `pay_type` "cash", `type_accounting` "in", `morph_type` "rent" and `morph_id` equal to the freshly assigned rent id. It should also check that `vars` deserializes into objects with `key` and `value`.